AdornmentPainter exposes a family of static helpers whose names are single letters (a, d, e) and are overloaded on signature alone. This makes call sites unreadable. In the chart-layout code that splits the plot area into a grid of views and computes 3D depth, nothing at a call like AdornmentPainter.a(width, column, columns) says that it scales width by column/columns. Every helper should carry a descriptive name so that readers and maintainers can follow the layout math. Behavior should not change at all.

Right now this code computes the per-view rectangle for a grid layout. It takes position modulo and divided by columns to get the column and row. It then calls AdornmentPainter.a(width, column, columns), and the same shape with height and rows, to place each cell inside m_scaleInfo.m_rcChart. Margins come from a(width, 100 - volume, 200 * columns), and the rectangle is inflated inward by them. Under Show3D, m_zMax is a(m_rcChart.Width, m_nDepthVal, 100). All of these are the three-int overload, which computes a multiply-then-divide, so MulDiv is the honest name. I'll keep the argument order exactly as it is, because the semantics have to stay identical.

The problem is that "a" is overloaded across unrelated operations. It does generic swaps, rectangle fills, pen creation, logarithms, boolean parsing and more, and "d" and "e" are just as opaque. Renaming only this file's calls won't work, because the overloads live on one class. I'll rename each overload by what it does: MulDiv, Swap, FillRectangle, CreatePen, DoubleToDate, EncodeInfoString, RGBColor, ParsePoint, ParseBoolean, ShowFontDialog, GetInscribedEllipse, Log and RemoveMargin. Then I'll update every caller across the gallery, axis, persistence and painting code. I could add wrapper names and keep the old ones, but that leaves two spellings around, so a straight rename is cleaner.

This is a pure rename, so there is nothing new at the edges. If the helper rounds or handles zero divisors in some particular way, that comes along unchanged. The compiler will catch any caller I miss. A test should fix the grid cell rectangles and the m_zMax values for a few chart sizes, volumes and depth values, so I can confirm the results match before and after.